The `Log` and `Step<T>` helpers in the NUnit adapter's base class are hard to read. Each one builds its step through a run of throwaway locals and one-by-one property assignments, and the failure message is glued together with an odd mix of concatenation and `string.Format`. I want these helpers tidied into ordinary, idiomatic C# so they are easier to review and maintain. The steps reported to Allure, and the failure message text, must stay exactly as they are.

Right now `Log` copies `Allure.Lifecycle`, `TestId` and the fresh guid into locals named `lifecycle`, `testId` and `uuid`. It then sets `Name`, `Status.Passed` and `Stage.Finished` on a `StepResult` one statement at a time before calling `StartStep(...).StopStep(guid)`. `Step<T>` does the same shuffle just to start a step that has only a name. Those locals add nothing: `uuid` is just another name for `guid`, and `lifecycle` and `testId` are read once each. I'll use object initializers for the `StepResult` and pass `Allure.Lifecycle`, `TestId` and `guid` straight into `StartStep`. In `Step<T>` the call can become a single line. The call order stays the same and the same guid goes to both start and stop, so the lifecycle sees identical calls.

In the failure path, the message is a literal prefix concatenated with `string.Format("{0}", ...)`. A single format string with the prefix inline produces the same text and says what it means. Interpolation would also work, but one format call keeps it close to what is there. I'll leave the rest of the catch block alone: the step is updated but never stopped, and the exception is rethrown. No other code has to change. A test should pin down that a logged step is passed and finished under the current test, and that a failing step is marked failed with the message still starting with the `NUnit.Framework.Exceptions.AssertionException: ` prefix followed by the NUnit result message.